When a media cluster's member servers are saved, each server's cmatMediaClusterId values come out wrong. Saving the same members again adds the cluster id a second time. When an id appears in consecutive entries, the removal step can leave a copy behind. After a save, each member server should list the cluster id exactly once, and servers no longer in the cluster should not list it at all.

Two loops handle cmatMediaClusterId. The first removes m_sCurrentPreferenceId from a server's value list. It walks forward with k increasing and calls alValues.RemoveAt(k) on a match. RemoveAt shifts the later values down one place while k still goes up, so the value right after a removed one is never checked. Adjacent duplicates therefore survive. The simplest fix is to walk from alValues.Count-1 down to 0. Then each removal shifts only entries that have already been checked, and nothing else about the loop changes. I prefer this over decrementing k after a removal, because it keeps the index logic obvious.

The second loop goes over m_lvPref.Items and appends m_sCurrentPreferenceId to each member's existing values without checking whether the id is already there. I'll scan alValues for a value whose ToString() compares equal to the id, the same comparison the removal uses, and add the id only if no match is found. The existing comments that describe both bugs need rewording to match the new behavior.

A test should set up a server whose values contain the id twice in a row and confirm that none remain after removal. It should also save the same members twice and confirm that each ends with a single copy. Existing duplicates on a member are probably left as they are by the add path, so that case may be worth covering too.